Boss tests that check save/restore each repeat the same sequence by hand: reload the fight, run the table's Init, then Restore from a deserialized save. The copies are easy to get wrong or let drift from how a saved game really loads. Tests should restore a saved boss in one step that follows the real load path.

Today this test saves the boss data to JSON after two turns and then does the reload itself. It calls fight.Load(), runs scene.Data.table.Init with the fight's Ai, BossRoom and BossInstance and the scene's Graph, and then runs table.Restore on BossData deserialized from the saved string. Several other boss tests copy the same three lines, some with small differences, such as the deserialize type or restoring from an object instead of a string. The example fight's save routine already loads, inits and restores inline. So I am moving that sequence into a public Restore(string save) on the fight. The save routine will call it, and every test will call fight.Restore(saved) instead of its own copy.

Taking a JSON string is the simplest shared form. The test that holds a BossData object can serialize it first. A side effect is that the restore now runs through Step with ThenShowBoss rather than a plain scene.Run. I should check that this still fully completes the restore coroutine before the assertions run. This test's assertions must pass unchanged: the totem positions (0,7), (4,3) and (9,0), and node (4,3) still occupied.